Report grouping breaks when any project, status, category or manufacturer name contains an apostrophe, such as "O'Brien Site". The row filters fail on these values and the report errors out or shows the wrong records. Two other faults sit in the same area. The category grouping looks at the status column instead of the category column, and the manufacturer grouping uses the name column where it should use the ID. Grouping with no key set also tries to filter on a column that does not exist. Names with apostrophes should work, and each grouping should find its records correctly.

Every lookup here builds a DataTable filter by concatenation, such as "ProjectName = '" + strLookup + "'" or strPK + " = '" + strGroupValue + "'", and passes it to objTable_SortedRecords.Select. A value with a single quote ends the string literal early, so Select throws a syntax error or matches the wrong rows. Select expressions escape a quote by doubling it. So I double quotes in strName before the switch on iFilterOption, and in the two rowGS[53] project-name lookups for the first and last record. For the strGroupValue expressions I route the value through one small escaping helper, so both group-header and group-footer lookups escape the same way. I will check that strName has no other use where the doubled quotes would show up wrong, such as in displayed text.

In the grouping setup, the case that sets strTable to "tblCategories" has strColumn set to "Status". The manufacturer case, with strPK "MfgID" and table "tblMfg", has strColumn "Mfg". I am changing these to "Category" and "MfgID" so the column matches what each grouping keys on. I still need to confirm how strColumn is used further down, so the ID column does not end up where a display name is expected.

The last-record block builds "None = '…'" whenever strPK is "None". The first-record block already guards against this with a strPK != "None" check. I add an early break in the same spot, after the inner switch, so no bogus filter is run. Tests should cover a project and a group value containing one apostrophe and one containing two, and check that the first and last RecordID come back right. They should also cover the category and manufacturer groupings, and show that a strPK of "None" builds no filter and throws nothing.